The engine class's two thread bodies are named `mythread` and `mythread1`, which say nothing about what they do. One runs the engine's self-update with `-U` and logs the result. The other only prints that a second thread is working. Readers of the startup code and the tests have to open the class to learn this. The methods should have names that describe their behaviour, with no change to what they do.

`EngineClass.mythread` starts `_engineFile` with `-U`, hidden and with stdout redirected. A throwing `Start` is logged and the wait is skipped. When the process starts, its output is read to the end so a full pipe never blocks it, and success is logged after exit. `mythread1` only writes "2nd thread is Working.." to the console. I'll rename them to `UpdateEngine` and `ReportWorking`. While in the update method I'll inline the one-use `arg` local and rename `bUpdated` to `started`, because that flag records whether `Start` succeeded, not whether an update happened. Behaviour stays identical. Keeping the old names with wrappers would only preserve the noise. A plain rename is enough, though other callers in the solution probably still need a look.

Callers have to follow. The startup code that creates both `Thread`s from the method groups needs the new names. So does the test file. There the engine-body test calls the update with `/bin/true`, a missing executable, a null path, and a chatty script that prints more than a pipe holds. The console test captures the working message. These tests already pin the behaviour: three log lines, with success first, and no hang on large output. They only need the new names.